When the calculation library fails, the exception that reaches callers has lost its original stack trace and is often only a reflection wrapper. Building the API also quietly replaces the calling thread's SynchronizationContext for good. Callers should see the real error with its stack intact, and their context should be left as it was.

The catch block in the call path does `throw ex`, which resets the stack trace. If the failure comes through reflection, the caller also gets the wrapper rather than the real cause. I'll capture `ex.InnerException ?? ex` with ExceptionDispatchInfo and rethrow it. That surfaces the underlying exception with its original trace. A bare `throw;` keeps the trace but still hands back the wrapper, so it isn't enough on its own. The `throw;` after Capture(...).Throw() only satisfies the compiler and never runs.

In the constructor, a fresh SynchronizationContext is installed so that TaskScheduler.FromCurrentSynchronizationContext can build the logging scheduler. The old context is never restored, so a UI or test thread that builds the API ends up with the wrong context. I'll save SynchronizationContext.Current first and set it back once the scheduler exists. The scheduler has already captured its own context, and a null caller context is fine to restore. A test should check that Current is unchanged after construction, and that a failing calculation surfaces the real exception type rather than a wrapper.